In the column's default styles, the new-row cell style is the same object as the normal cell style, and the fixed new-row style is the same object as the fixed style. Changing the new-row appearance therefore also changes ordinary cells. Each style should be customizable independently.

Right now the initializer creates a private C1FlexGrid for each column and takes its style objects. Both styleNew and style are set to item.Styles[CellStyleEnum.Normal], and both styleFixedNew and styleFixed are set to item.Styles[CellStyleEnum.Fixed]. That makes them aliases. The comment keeps separate columns apart, but within one column, setting a color or font on the new-row style quietly changes the normal style too.

I will keep style and styleFixed pointing at the built-in Normal and Fixed entries. For the two "new" styles I will call item.Styles.Add with a name and the matching built-in style as its base. They start out looking the same but are separate objects. This is cleaner than building a CellStyle by hand, which may not be possible outside the collection. The names "StyleNew" and "StyleFixedNew" only need to be unique within this throwaway grid, and each grid gets them once. Other code that compares these styles by reference, or that copies them into the real grid, still needs a look. A test should set BackColor on styleNew and check that style is unchanged, then do the same for styleFixedNew and styleFixed. It should also confirm that they start out with equal appearance.